The JSON stream helpers lose any text outside ASCII. Writing an object to a stream turns every non-ASCII character into '?', and reading from a stream likewise misreads such bytes. As a result, names, accents and other international text are silently corrupted on a save-and-load round trip. Stream serialization and deserialization should both preserve all text faithfully.

Right now the stream-writing overload turns the JSON string into bytes with Encoding.ASCII. That encoder replaces every non-ASCII character with '?', so the data is already damaged before it reaches the stream, and no reader can get it back. The two reading overloads, the generic one that fills an out parameter and the one taking a Type, both decode the buffer with Encoding.ASCII.GetString. They cannot read multi-byte input correctly either. The fix needs to cover both directions. If I fixed only the writer, the readers would still break the text, and the reverse is also true. I am switching all three places to Encoding.UTF8. UTF-8 is the usual encoding for JSON, and for pure-ASCII content it produces the same bytes as before, so existing ASCII payloads keep working.

I am keeping the rest of the reading logic the same. It still needs a seekable stream, and it still does a single unchecked Read. The comments should stop saying "ASCII only" and say UTF-8 instead. A test should serialize an object whose strings contain non-ASCII characters to a MemoryStream, rewind the stream, and read the object back through both the generic overload and the Type overload, checking that the strings come back equal. Other callers in the project that assume ASCII output probably need a look too.